Hole deviations come out wrong for P and every letter after it at grade 7 or finer: they get the extra "grade step" added at any size, including above 500 and at grades below 3. That step should only apply over 3 up to 500 and from grade 3, as for K, M and N.

Today the condition that adds `kValue - TOLdata.GC[index, value - 1]` to `kpc11` mixes `&&` and `||` without grouping. The size bounds (over 3 up to 500) and grade bounds (3 to 8) attach only to the K/M/N branch. The branch for `string.Compare(holeS, "P", true) >= 0` with grade at most 7 stands alone. So a P7 hole over 500, or a P2 hole, picks up a step it should not. The old comment even calls this out as a consequence of precedence, not as intended behaviour.

I keep a single condition and wrap the two letter alternatives in parentheses so that the shared size and grade guards apply to both. Splitting it into two separate ifs would duplicate those guards. K/M/N behaviour is unchanged, and P and later letters now need grades 3 to 7. Size exactly 3 is excluded and 500 is included. A test should pin the resulting deviation for P7 at a size over 500, with no step added, against P7 at 100 and K7 at 100, which both get the step.